The dashboard's occupancy percentage counts contracts on archived properties as rented, so the rented and vacant figures come out wrong. Also, when the dashboard fails to load, the error is hidden, leaving empty numbers with no explanation. The user should see accurate occupancy and a visible error message.

When TotalProperties is above zero, the dashboard counts rented properties as the distinct PropertyId values among contracts whose EndDate is on or after DateTime.Now. Nothing checks whether the property is archived. I suspect TotalProperties already leaves archived properties out, which still needs confirming. If so, a still-running contract on an archived property raises the numerator while the denominator stays the same, so occupancyRatio is too high and can even go over 100%. I'll add a condition to the same query so that ctx.Properties must contain a row with that Id and IsArchived false. This keeps the work in one database query and means I don't have to load properties into memory. A test should cover an archived property with an active contract and check that occupancy ignores it and stays within 0 to 100.

The catch block only writes ex.Message to Debug, so in a normal run the user just sees blank tiles and doesn't know why. I'll show a MessageBox with an Arabic message and the exception text instead. This matches the same switch from silent or debug-only catches to error dialogs happening in the maintenance and property view models. I need to check that this file imports System.Windows, or else write the MessageBox name out in full.